The nested helper that loads video thumbnails for the album grid keeps a reference to its parent page in a public field called `drt`. The name says nothing about what the field holds. Anyone reading the error handler, the resolution check or the thumbnail code has to look up its type to learn that it is the owning `DataTheme2` page, whose dispatcher, style, grid and helpers it uses. Please give the field a name that says it is the owning page. Loading, error handling and placeholder thumbnails must behave exactly as they do now.

The helper object carries the state for loading one video: a `MediaPlayer`, the `VideoData` cache item, a `maxDimension`, and a back-reference to the `DataTheme2` page that created it. That back-reference is used throughout. The failure handler marshals through its `Dispatcher.Invoke`, finds the matching `RadioButton` in its `UniformGrid_Mp4` by comparing `Tag` with the file path, and calls its `CleanupMediaPlayer`. The 480-high branch switches on its `_Style`. The too-large-resolution path and the success path both await its `Dispatcher.InvokeAsync`, and the success path also calls its `ConvertRenderTargetBitmapToBitmapImage`.

The problem is only the name. `drt` is an opaque abbreviation, and it is unclear what it stands for. At every use the reader has to work out that it means "the page this loader belongs to". The role is the same everywhere: it is the UI-thread owner whose dispatcher and controls the loader reports back to. So I rename the field to `owner`. The name states the relationship, and it fits the existing comments, which already say the cache item and grid controls belong to the UI thread.

I am doing a plain rename, not something broader. The code could suggest other designs: passing the dispatcher, grid and style as separate fields, or handing the loader callbacks instead of the whole page. Either would change how the loader is built and what it can reach, and that is more than this task asks. The loader really does need several members of the page, so one reference with a clear name is the honest shape. The field keeps its type, `DataTheme2`, and stays public.

Because the field is public, the rename is not purely local. Every read inside the helper moves to `owner`: the dispatcher calls, the `UniformGrid_Mp4` lookups in all three paths, `_Style`, `CleanupMediaPlayer`, and `ConvertRenderTargetBitmapToBitmapImage`. I still need to look at where the helper is created and where this field is set. The initializer or assignment that fills it in the page has to use the new name too, or the build breaks. The same goes for any other code in the project that reads the field. A full-solution search for the old name is the right check before I call the change done.

There is no behaviour change to reason about. I leave alone the dispatcher choice (synchronous `Invoke` in the error handler, awaited `InvokeAsync` elsewhere), the `Tag`-based button matching that silently skips a missing button, the freeze of the render target before it crosses threads, and the cleanup on failure. One subtle point is the lambdas. They capture the helper instance, not the field value, so they read `owner` when they run, exactly as they read `drt` today. Nothing changes in timing or in which page they reach.

There is no new logic to test, so the main check is that the project compiles with no remaining references to the old name. After that, the existing album paths should be exercised by hand or by whatever tests already cover them. A normal video should still get a scaled thumbnail and have its button updated. An oversized video should still get a placeholder and be flagged `IsResolutionTooLarge`. A broken file should still log the failure, show its placeholder and have its media player released.